The PreIntroAnimationManager wrapper fails to build. Its static constructor and its property and method wrappers use native field and method handles that the class never declares, and the nested coroutine class for Start has the same gap. The file also imports several DorteFen namespaces that it probably does not need, and these may not resolve. As a result the whole interop assembly fails to compile, so nothing that touches the pre-intro animation can be used. The class and its nested coroutine type should compile and initialise cleanly, with their existing behaviour unchanged.

The class already has a static constructor. Its comment says it resolves every native class, field and method handle once per process, before the first member is used, and that every wrapper depends on those handles being set. The wrappers read and write fields such as `_IsPlaying_k__BackingField`, `animationSkipped` and `preIntroAnimation`. They also invoke methods such as `ShouldSkipAnimation`, `SetLocalPlayerControlsEnabled` and `TryGetInstance` through named handle fields. None of those fields are declared in the class, so every assignment in the static constructor and every use in a wrapper is an unresolved identifier. The nested `_Start_d__11` coroutine class has the same problem with its state, current, this and `objectsToDeactivate` fields, and with its `MoveNext`, `Reset`, `Dispose`, `Current` and constructor handles.

I'll declare each missing handle as a private static readonly IntPtr on the type that uses it. Each name has to match the identifier the static constructor assigns and the wrappers read, character for character, so I'll take the names straight from those uses. Some names are long and unusual. One example is the generic `IEnumerator<object>.get_Current` handle, which carries the interface name inside it. I'll copy these as they are and not tidy them. Renaming would only push the mismatch somewhere else.

I choose static readonly because the handles are written exactly once, in the static constructor, and never again. Readonly still allows that assignment and blocks accidental writes elsewhere. Instance fields would be wrong because the handles are per class, not per object. Plain mutable statics would work, but they would give up that guarantee for no benefit. I'll use IntPtr because this file already uses it throughout. One of the extension classes declares its handle as nint, which is the same type, so mixing the two is harmless. I'll still follow the local style.

The four usings for `Map.Commands`, `Map.State`, `Map.Teams` and `VFX.Post` are probably unused here, and they may not resolve at all in this project. I'll drop them. Before that I need to check that no type in this file still depends on them. `PreIntroAnimation` lives in `DorteFen.Antarctic.Map.Animations`, the same namespace as the manager, so it needs no import. I still need to confirm that a wrapper type exists for the `preIntroAnimation` field. The same kind of gap shows up in other wrappers: `ObjectiveDescription`, `ClothCollisionController`, and the extension classes that lack a static constructor. Those need the same treatment, or the assembly still won't build even once this file is clean.

There are a few edge cases. The nested type looks up its class under the parent's class pointer, so the parent's static constructor must already have run before `_Start_d__11` initialises. Declaring fields does not change that ordering, but I should not add anything that touches the nested type from the parent's field initialisers. I'll also keep the declarations free of initialisers. An inline initialiser would run before the static constructor body and could hide a missing assignment.

A test should first pin down that the assembly compiles. It should then check that forcing type initialisation of `PreIntroAnimationManager` and then `_Start_d__11` completes without throwing. Every declared handle should end up non-zero, which catches any name that resolved to nothing. Finally, a smoke call through a simple wrapper such as the `IsPlaying` getter on a live instance should confirm that the handles are actually wired to the wrappers.